The codebase has some small code-quality problems that make it harder to read and to trust. A settings name is misspelled in its casing. One range check uses the non-short-circuit `&` where a logical AND is meant. A local variable holding seconds is named as if it held milliseconds. Several other spots have redundant code. The wanted outcome is a cleanup pass that changes no behaviour but leaves names and operators that say what the code actually does.

In the step-by-step scroller, the field `_scrollSpeed` is initialised from `Settings.DefaultStepBystepScrollSpeed`, with a lowercase "s" in "step". I am renaming that setting to `DefaultStepByStepScrollSpeed`. Every reference has to follow: the settings definition, this initialiser, and the place that builds default `SongAttributes`. The `StepSize` setter checks `value > 0 & value <= 100`. On two bools, `&` gives the same result as `&&`, so switching to `&&` changes nothing at runtime and only states the intent. `SetTimeToWaitFromScrollSpeed` computes `240 - 240 * _scrollSpeed / 100` and passes it to `TimeSpan.FromSeconds`, yet the variable is called `msecsToWait`. I am leaving the value alone and renaming the variable to `secsToWait`, so the name matches how it is used.

The same pass also tidies other files. It drops a LINQ `Count()` on a collection where a `Count` property will probably do. It removes `async` from `DoWork` lambdas that have no `await`. It simplifies a null-or-whitespace check, removes now-unneeded obsolete-warning pragmas, and gives clearer names to the note lists and the favourites query. Because none of this should change behaviour, existing tests should pass unchanged. A useful test to pin down is that, at the default speed of 90, the wait works out to 24 seconds.